The queue-handling code in this class uses names that say nothing about what they hold. The event parsed from each queue message is called `Response1`, and the model that the project-read method builds and returns is called `returnThing`. `Response1` appears in the error-handling path and the per-project matching loop, and `returnThing` in that loop, so anyone reading or changing that logic has to work out what each one holds. The names should describe their contents. Related typos in other files, such as `worksapce`, need the same treatment. Behaviour must stay exactly as it is.

The class has two places where an `AbsEvent` is built from a message body with `AbsEvent.fromXml`. In the first, the single-message handler, the event is checked against `ProcessingError` and `AssetTaskProcessingError`. If it matches, it is cast to `ProcessingError` to log its message, and the queue message is deleted. In both cases it is then passed to `_receiver.ReceiveEvent`. In the second, the project-read method polls `_queueSubscriberService.receiveMessage()` in a loop. It parses each event, keeps the `HandleResult` when `matchesThisProject` matches the id, and fills `Updated`, `Status` and `PercentDone` on a `ReadProjectModel` from the `nativeState` element and a second element. In both places the local holding the event is called `Response1`. It is not a response, and the capital letter breaks the naming style of the other locals. The returned model is called `returnThing`.

I want to rename only. `Response1` becomes `receivedEvent` in both methods, which pairs naturally with the existing `receivedMsg` in the loop. `returnThing` becomes `projectModel`, because that is what it is: the `ReadProjectModel` for the requested project. I considered going further, for example pulling the repeated parse-and-receive steps into a helper or tightening the type checks. That would change structure and possibly behaviour in code whose error-path comments already point out non-obvious points, such as the cast relying on `AssetTaskProcessingError` deriving from `ProcessingError`. Those deserve their own change. Keeping this one purely lexical makes it easy to review and hard to get wrong.

The main risk in a rename is a clash of names in scope. `receivedEvent` has to be new in both method bodies, and it is declared inside the `try` block in the loop, so it is scoped there, just as `Response1` was. I also need to confirm that the class has no field, property or parameter called `projectModel` that the new local would shadow, and that nothing elsewhere used these locals by name. As locals they cannot be reached from outside, so the public surface stays the same. Every use has to move together. In the project-read method that means adding to `HandleResults`, the `Updated` flag, `Status`, `PercentDone` and the final `return`. Missing one would fail to compile, not fail quietly.

The same kind of cleanup goes through the other files touched alongside this one. `worksapce` becomes `workspace` wherever the root `Workspace` child is fetched and used. `testNull` becomes `downloadedXml` where a leading byte order mark is removed before parsing. `reseasonForNotSend` becomes `reasonForNotSend`. The redundant `projectLanguageModel`-then-`model` assignment collapses into a single `model`. Each of these is local to its method.

For testing, a clean build is the main guard. I would still like a test around the project-read loop. It should feed a matching message and a non-matching one and assert that only the matching `HandleResult` is collected and marked `CanDeleteMessage`, and that `Status` and `PercentDone` come from the message. A second test should check that a `ProcessingError` event still gets logged and deleted. Together these show that the renamed variables are still wired to the same data.